Two GED documents can be treated as equal when they are not. This happens when one comparison of technical reference name and IdDocument is positive and the other is negative by the same amount. Collections, lookups and distinct operations over DocumentGedBase can then merge or match the wrong documents. Equality should hold only when both the reference name and the IdDocument match.

Right now both DocumentGedBase.Equals(object) and the comparer's Equals(x, y) add the results of String.Compare on ReferenceTechnique.Nom and on IdDocument, then test whether the sum is zero. String.Compare returns a sign whose size is not fixed. So a reference name that sorts before the other one, plus an IdDocument that sorts after it by a matching amount, gives zero, and two different documents come out as equal. The comment above the override even admits this. The fix is to require each comparison to be zero on its own and join the two with a logical AND. That keeps the same ordinal/culture behaviour of String.Compare as before rather than switching to string.Equals, so the only thing that changes is which cases count as equal. The null handling stays as it is: that != null in the override, and the comparer still treats two nulls as unequal.

GetHashCode is not touched. It probably already works from the same two fields, but it should be checked so that it stays consistent with equality. A test should pin this down: build two documents where one field sorts lower and the other sorts higher, and assert that both Equals paths return false. Then assert true when both fields match.